The Technology enum's members are being renamed project-wide. Conventional becomes ConventionalUltrasound, PhasedArray becomes PhasedArrayUltrasound, and TotalFocusingMethod becomes FullMatrixCaptureUltrasound. After the rename, this reading data source wrapper no longer compiles, because its default parameter values still refer to the old member names. It needs to build again while keeping the same conventional-technology default behaviour.

This wrapper forwards GetReadingDefinition and GetReadingName to _source. Both methods default `technology` to Technology.Conventional. Its doc comment promises that a null thickness source and conventional technology are the defaults, and that both lookups resolve the same variant when called alike. With Conventional gone from the enum, those defaults must point at ConventionalUltrasound. Keeping both methods aligned matters, so I update them together.

The underlying source class already defaults to ConventionalUltrasound, so this wrapper's own defaults stay consistent with it. The interface, by contrast, defaults to PhasedArrayUltrasound. That mismatch between interface and implementation defaults already existed before the rename. I leave it as it is, because in C# the default that applies depends on the static type at the call site, and changing it would alter behaviour.

A test should call GetReadingName without a technology argument and check that it matches an explicit ConventionalUltrasound call. It should do the same for GetReadingDefinition.